Several services and repositories that the till depends on have no mapping in the object container's startup registration. Resolving them fails, which breaks three things: member lookup with its attached info, the cart's coupon check before a held order is taken, and coupon sale history search and refund. Calling ObjectInitializer.Initialize() should be enough for all of these to resolve.

ObjectInitializer.Initialize in PeltaLin.Core maps interfaces to implementations through ObjectsContainer.Map. Today it covers products, categories, guiders, units, batches, prices, tag mappings and editable range settings. It maps none of the customer, customer pass product, cash coupon or promotion rule repositories, and neither the coupon service nor the ticket service. Anything that resolves those interfaces, such as the member search or the coupon check, therefore has no mapping and fails. The fix is to add the missing Map calls next to the existing ones rather than having callers construct implementations directly. The container is the established pattern, and tests swap dependencies like IStoreApiServices through it, so resolution has to go through the container.

The customer repository's interface is spelled ICutsomerRepository, and its class CutsomerRepository. The reason for the spelling is unclear. I map it as spelled and do not rename it here. PromotionRuleRepository is a new class reading the promotionRule table by uid. Tests should call ObjectInitializer.Initialize with a stubbed store API and check two things. First, the coupon batchValidate request carries the scanned codes, using the third-party code when one is set. Second, the member attached info resolves through ICustomerServices.